The DoomShroom class carries comments that add nothing or mislead. One line above the class just repeats its name. The comment in the static constructor talks about files and tokens that readers cannot check. It should say plainly how the methods are resolved, so maintainers are not left confused.

The static constructor of DoomShroom registers the class pointer through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. It then fills NativeMethodInfoPtr_AnimExplode_Public_Virtual_Void_0 by calling IL2CPP.GetIl2CppMethod with the method name "AnimExplode" and the return type "System.Void". The code is correct. The comments are the only problem. The "// DoomShroom" line above the class repeats the type name. The constructor comment claims that no file supplies the tokens for the virtuals, and a reader cannot verify that claim from this code.

I am removing the redundant class comment. I am rewording the constructor comment to state only what the code visibly does: it looks up the methods by name and signature. I am not adding any explanation of why token-based lookup isn't used, since that would bring back the same unverifiable claim. Nothing behavioural changes, so no test is needed beyond the build still compiling. Other generated classes probably carry the same kind of comment, and they should be checked so the wording matches across them.